The isothermal K-cell calibration document in the coin-cell DSC UI no longer compiles cleanly: references to ICommand are ambiguous between WPF's command interface and another ICommand brought in by its imports, and some imports appear to be unused. The file should build again without changing behaviour.

This file imports many CalroVex namespaces alongside System.Windows.Forms and the CORTEX commands namespace. Its command properties are meant to be WPF's System.Windows.Input.ICommand. Probably one of those namespaces, or one that now resolves differently, also exposes an ICommand, so every bare use of the name is ambiguous. Several other view models and the batch-processing code hit the same clash and get the same fix, so I will resolve it the same way here for consistency.

I could fully qualify every ICommand property, but a single file-level alias ICommand = System.Windows.Input.ICommand is smaller and leaves the members readable. I cannot drop the conflicting namespace, because other types in it are still needed. The imports CalroVex.Mercury.CoinCellDSCUI.CalibrationDocuments.Common and CalroVex.CommonComponents.Variables.Unit look unneeded, so I will remove them. A clean build will confirm that nothing still depends on them. This is a compile-only change: the check is that the project builds and that command bindings in the document still work.